Boolean checks in the tile rendering code are written as explicit comparisons against true or false, for example `Mouth != false` and `Top == true`. They read awkwardly and trigger style warnings. Simplify them so the code is cleaner, with rendering behaviour left exactly as it is.

In the river canvas selection, the major-river and minor-river branches each test `Mouth != false` to choose the delta canvas (`MajorRiver_Delta` or `MinorRiver_Delta`). The fortification drawing code tests `Top == true` before looking at `fortificationCanvas_NW`. These are probably plain `bool` values, so comparing them to literals adds nothing. Using the bare value reads more naturally and quiets analyzer suggestions. I am checking that `Mouth` and `Top` are not `bool?`. If either one were nullable, `!= false` and the bare form would treat null differently, or the bare form would not compile. Assuming they are plain booleans, the truth tables match exactly and the delta and top-layer paths keep their current behaviour.

Other files get the same cleanup, and I am keeping those edits mechanical as well. No test is really needed beyond a build and a quick render check. If anything is pinned down, it should be that river mouths still get delta canvases and the top fortification layer still draws.